The native interop declarations in Module1 cannot be called. Each one has an empty library name and an empty entry point, so the first call into any of them (the wide-string helpers, memutil_malloc/memutil_free, the C++ exception support routines, startup-failure reporting, unload registration, terminate and the rest) fails at runtime instead of reaching native code. They should resolve against ustation.dll under their declared names, keeping each one's current calling convention and error behaviour, so that the module can start, allocate, handle exceptions and shut down.

Every extern in this part of Module1 that has a DllImport attribute carries DllImport("", EntryPoint = "", ...). An empty library string gives the runtime nothing to load. An empty EntryPoint tells it to look up an export with no name, so the method's own name is never used. The declarations compile, but no call can bind. That covers CopyWideString, WideStringLength, MoveWideChars, CopyWideChars, memutil_malloc, memutil_free, the __Cxx* exception helpers, _CxxThrowException, delete, FreeExceptionObject, ThrowLengthError, ThrowOutOfRange, _amsg_exit, Sleep, both ReportStartupFailure overloads, TerminateNativeModule, ChainException, RegisterUnloadHandler, _cexit, __FrameUnwindFilter and terminate. All of them sit on startup, allocation, exception or shutdown paths, so the module fails almost as soon as it is used.

I plan to give each attribute the library name "ustation.dll" and drop EntryPoint completely. Without EntryPoint, the runtime uses the C# method name as the export name. That is what these declarations need, because each method is already named after the native symbol. I could also write EntryPoint explicitly for each method, but that repeats the name about two dozen times, and a copy or typo would quietly break one binding. I will only add an explicit EntryPoint where a managed name cannot match its export. ReportStartupFailure has two overloads, and both will look up the same symbol. I need to confirm whether ustation.dll exports one function for both or whether they need distinct entry points.

Everything else on each attribute stays as it is. SetLastError = true remains, and so do SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged). The calling conventions keep their current split: _CxxThrowException and Sleep stay StdCall and every other declaration stays Cdecl. Changing a convention here would corrupt the stack on return, so I am only filling in the binding target. _getFiberPtrId, __security_init_cookie and _encoded_null have no DllImport at all, only MethodImpl(Unmanaged | PreserveSig), and I am leaving them as they are.

Some edge cases still need a look. Several names look like they come from the C runtime or the OS rather than from ustation.dll: Sleep, _cexit, _amsg_exit, terminate, delete and the __Cxx* routines. If ustation.dll does not export them under those exact names, those calls will still fail, and that has to be checked against the DLL's export table. The ReportStartupFailure, ChainException and RegisterUnloadHandler declarations pass string, System.Exception and System.EventHandler across a Cdecl P/Invoke. It is unclear how those marshal, and it needs checking. Lookup is also case-sensitive and must match exactly, so a method whose name differs from its export will fail at first call rather than at load.

Other parts of the project are changing in the same pass. In the other Module1 partial, actionGroup1, actionGroup2 and actionGroup6 through actionGroup8 become uint, and IElementRef, Viewport and ViewContext are referenced through global:: instead of the Bentley namespaces. A helper that builds a picker record in place is also being added. The print handler and the progress form are gaining code of their own. None of that depends on these bindings directly, but it all has to build together. I should probably also search the rest of the project for any remaining DllImport("") declarations.

For testing, a reflection test can enumerate Module1's static extern methods. For each one that has a DllImportAttribute, it should assert that the library name is "ustation.dll" and that the entry point resolves to the method's own name. It should also assert that _CxxThrowException and Sleep keep StdCall and the rest keep Cdecl. Running Marshal.Prelink on each method in an environment where ustation.dll is present would confirm that every export actually resolves, and would catch missing symbols up front.